The catalog gives no way to see which product categories the loaded devices belong to, and no way to look up a channel type by its id across the loaded products and loads. Other design code, such as composing a panel's actuators or checking whether a channel can drive a load, needs both. The catalog's reset should also clear any category data.

Today the catalog keeps a `products` list and a `powerProducts` list, exposes `AllProducts`, and its reset clears both lists. Each product carries only category ids in `Categories`, and channel types sit on each product's channels. Nothing gathers the category ids into category objects. Nothing finds a `ChannelType` by id, so callers would have to walk the products themselves. I'll add a static `categories` list for named categories. The `Categories` property takes the distinct ids from the loaded products that have no entry in that list, builds a `ProductCategory` for each with the id also used as its name, and appends the named entries. For channel types, `FindChannelType(id)` casts `products` to `Product`, concatenates `powerProducts`, flattens their channels and returns the first type whose `Id` matches, or null.

Edge cases: a channel with a null `Type` would throw when `t.Id` is read, so I probably need a null check there. Since every consumer wants a single type per id, returning the first match is enough. The reset must clear `categories` too. Tests should check that an id with no named entry comes back once with its id as the name, that a named entry wins over the fallback, that types are found on loads as well as products, that an unknown id gives null, and that reset empties the categories.